When editing an agent, changing only the letter case of the first name, last name or common name does nothing. For example, "john" corrected to "John" is treated as unchanged and never written back, so users cannot fix capitalisation. Case-only edits should be saved like any other edit. Separately, the default search-players column setup lists "Age" twice, and it should appear only once.

In the agent save handler, after SaveFields runs, each name field is compared with the agent's current value using StringComparison.InvariantCultureIgnoreCase. The value is assigned only when that comparison reports a difference. A case-only edit therefore compares equal, and the assignment to FirstName, LastName or Nickname is skipped. The comment above these checks describes this exact behaviour, so it is deliberate but wrong for users. I'll switch all three comparisons to StringComparison.Ordinal. That way any character difference, including case, triggers the write. I could drop the guard and always assign, but the guard probably exists to avoid touching the agent when nothing changed, and an ordinal check keeps that behaviour. Ordinal also avoids culture rules, which is what an exact "did the text change" test needs. The comment gets rewritten to match. A test should edit only the case of each of the three names and confirm the agent receives the new text. It should also confirm that saving with identical text leaves the field unassigned.

In the same file, the block that fills the default SearchPlayersColumns adds "Age" once before "CA" and "PA", then again right after them. The second add creates a duplicate column. I'll delete that second "Age" entry and leave the order of the other columns as it is.